Aborting an OBM (on-board memory) measurement currently leaves the insoles recording. The app erases their flash while they are still writing. Leaving the measurement page also leaves each device in a non-streaming mode, so later sessions misbehave. Saving a downloaded recording can also fail on a fresh install, because the work folder does not exist yet. Abort, leave and save should all work cleanly.

Today the abort handler sets _wasAborted before clearing IsMeasurementStarted. Because of that, the StopMeasurement it queues sends no stop commands at all, and then EraseFlash runs against insoles that are still recording. I still want the queued stop to skip the download. The insoles themselves, though, have to be told to stop. So right after clearing the flag, and before erasing, I send SendStopMeasurementCommand(DateTime.Now) to every connected device. I considered letting StopMeasurement send the commands, but that would tie the stop to the download path. Disconnected devices are skipped. I'll rewrite the comment so it states the new split.

Unregister currently only drops the callbacks and clears IsActive. It should also put each device's StreamType back to Stream, so the next streamed session doesn't inherit OBM mode. The page's leave dialog probably has to call _model?.Unregister() before popping. When saving, the work folder may never have been created, because no streamed run came first. Creating it is harmless if it already exists.

A test should pin down that an OBM recording ends up downloaded, saved over its span and erased, with the right .rec count per insole. It should also check that aborting stops the insoles before their flash is cleared.